Type resolution still passes the enclosing member around as the generic ڄ.Member type. In practice it is always a method symbol. We want FindType, IsImplemented, the completion symbol list and the member context to take method symbols, so the parameters state their real intent consistently everywhere.

Right now the call in this file casts context.Member to ڄ.Member and passes it to FindType. FindType then resolves the single unit's text as a type name against the member, scope and module. With zero or several units, the result is a TypedValue with a null type. The same cast appears at every FindType and ResolveTypeReference call site. MemberContext stores ڄ.Member, the Symbols list holds ڄ.Member, and IsImplemented and FormatMemberSignature take one.

I am switching the member parameter type to ڄ.MethodSymbol throughout, not adding overloads beside the old signature. Overloads would leave two paths and make the null-literal calls ambiguous. Those typed casts like (ڄ.MethodSymbol)null still need the explicit cast to pick the overload. Every cast site has to change, since a leftover ڄ.Member cast will no longer bind. I still need to check the call sites not covered here, and whether anything ever stores a non-method member in context.Member. A test should pin down that a one-unit node still resolves to its type, and that zero or several units still give a null type.